The "specification for collection" report (menu a-speckom_zanaplata) needs filtering by division. When a user ticks a division in the list or types a division code, only the matching buyers and documents should remain, with the amount due recalculated. Today these selections are ignored or not covered, so the report can show receivables from other divisions.

The report screen WTrgP.PodgSpecKomNaplata takes a buyer range in txtSifraOd/txtSifraDo and is run with btnPreview. It also offers two ways to narrow by division: a checked list, lstPod1, and a typed code, txtDivizija. The test exercises both on buyers 003401..003403, so the report's query probably has to honour both filters. The test data works for this. Ticking 34 keeps only 003401 at 330, made up of F-3401, document 34/10/1 and the consignments 34/148/1 and 2. Typing division 34 keeps only consignment 34/148/1, at 100. This suggests the two controls filter on different columns or levels, and the code needs a look to confirm which.

The edge case that matters is switching between filters. After unticking 34 and typing the code, the previous ticked selection must not linger in the result. That is why the test unticks before typing and then checks a different total. The test should also confirm that no messages are raised (Poraki stays empty). It should check the Sifra_Kup plus ZaNaplata rows exactly, so that a wrong total or a leaked buyer fails it.